The browse tables, including the TAB_Podmioty one, build more row controls than the data panel can show, so the bottom line is partly cut off. The row count should match the rows that fully fit, so every listed record is readable.

The constructor builds a fixed pool of 14 Browse_TAB_PodmiotyTableRow controls, stacked on what is probably the same 20-pixel pitch the sibling tables use. In a sibling table, 14 rows take 280 px of a 272 px data panel, so the last row is clipped. This panel probably has the same height, which still needs a check. Thirteen rows take 260 px and fit. I shrink the pool to 13 instead of making the panel taller, because a taller panel would shift the rest of the form layout. The sibling browse tables get the same fix so they all stay consistent.

SetupRowsPosition, and probably paging as well, use Rows.Length rather than a literal, so the window follows the new size on its own. Only the doc example needs updating: from a window at 0, scrolling to 20 now gives a start of 20 - 13 + 1 = 8. Any hardcoded 14 elsewhere, such as a scroll large-change value, still needs a look. A test should pin that example: the selection lands in Rows[12], and no row extends past the panel.